The picking-floor display code that renders the picker ranking list and moves person markers on the warehouse map uses throwaway local names such as `tmp`, `NO`, `obj` and `t`. They say nothing about what each value holds, and `tmp` means a ranking row in one place and a person element in another. Readers have to trace every use to follow the logic. I want these locals and parameters to carry descriptive names so the ranking, message-handling and sizing code reads plainly. Rendering and behaviour must not change.

Today the ranking loop calls `wms.stockout.SalesPick.statisticSalesPack`. For each returned row it clones `#ranking_template` into a local called `tmp` and keeps a counter called `NO`. When `selectNum` is 1 or 4 it normalises `order_num` to an integer. It then appends and binds the clone and makes it visible. Finally it passes `tmp` and `NO` to `getRanking`. That method switches on the number. Ranks 1 to 3 get medal images, and every other rank hides the picture and writes the number into `#no`. `MessageHandle` reads `active["position"]` into `obj`. If the action is "lack" and the value is a string, it marks the positions lacking. Otherwise it casts the value to an int position id. Further down, the first activity from a user clones the person template into another `tmp`. The sizing code builds a pixel string in `t` from `person.size * ratio`.

None of this is broken. The problem is readability. `tmp` is used for two unrelated things, a ranking row and a person element. `NO` looks like a constant or an abbreviation. `obj` hides the fact that it is the position field, which can be either a string list for "lack" or an int id. `t` gives no hint that it is a CSS size. So I plan a pure rename. The ranking clone and the `getRanking` parameter become `rankingRow`. `NO` becomes `rank`. `obj` becomes `position`. The person clone becomes `personElement`. `t` becomes `sizePx`. The `getRanking` signature changes only in its parameter names, so callers that pass arguments by position are unaffected. The only call I know of is the one in the loop, and I update that in the same pass.

I considered going further. Options included extracting the medal switch into a lookup table, or folding the show-row logic into `getRanking`. I'm holding back on purpose. Mixing a behavioural refactor into a rename makes review harder, and it puts the exact current output at risk, for example which image path maps to which rank, or the fact that only the default branch sets `#no`. I also leave the existing misspelling `postionId` alone. It sits beside the rename but is a separate local, and touching it would widen the change for little benefit. Method names like `getRanking` keep their casing for the same reason.

There are edge cases to respect. In `MessageHandle` the type test and the cast must refer to the same variable after the rename. The string branch still returns early, and the int cast still runs on every path that does not return there. In the person branch the renamed element must be the one stored in `new Person { element = ... }`. Otherwise later activities would move a different node. In the sizing code the same `sizePx` value must feed both width and height, so the box stays square.

Nothing outside this file should need to change. These are locals and private parameters, and none of them are referenced by name from elsewhere. I should still search the file for any other `tmp`, `NO`, `obj` or `t` in nearby scopes so I don't rename the wrong binding or leave one shadowing another.

Tests should pin down the unchanged behaviour. Ranks 1, 2 and 3 should get `map/first.png`, `map/second.png` and `map/thirdly.png`. Rank 4 and above should hide the picture and show the number. `order_num` should appear without decimals when `selectNum` is 1 or 4. A "lack" message with a string position should mark positions and not reach the int cast. A person's box width and height should equal the truncated `size * ratio` in pixels, and left and top should be `x * ratio` and `y * ratio`.